Several test classes each keep their own copy of the same pieces. The truck's scene name, the boot-then-walk-to-the-door-then-press-the-door-button sequence for getting the driver into the truck, a timed button press, and a lookup of the truck's vehicle controller are all repeated. In the trailer tests that entry sequence is written out inline three times within single tests. Every copy has to be kept in step by hand, so renaming the truck or changing how the driver enters means editing many places. The copies should give way to one shared definition that all tests use, and no test's behaviour should change.

Today TrailerTests declares its own Truck constant ("SemiTruck_PeterBilt579") next to Trailer and Stand. Its BootAndBackTheTruckUnderTheTrailer helper calls Boot, touches Driver against DriverDoorZone with "Enter", then clicks DoorButton before docking the fifth wheel. The same three calls appear inline again after a coupling, after DisconnectTrailerManually, and in the colour-mismatch test. DriverTests, DrivingTests and TruckCareTests carry the same sequence as private BootAndEnterTheTruck methods, some with inline copies too, and DrivingTests and TruckCareTests also duplicate Truck, TruckVC and Press.

I'm lifting these into the abstract GameTest base. Truck becomes a protected const there, and TruckVC, Press and BootAndEnterTheTruck become protected members. That way every subclass reads them as before, without qualifying the names. Removing the local copies is then required, not optional. A derived const named Truck would hide the base one and draw a warning, and leftover private methods would make the cleanup incomplete. In TrailerTests I drop Truck from the const line but keep Trailer and Stand. Stand is built from Trailer, so that dependency stays local. TruckProfile still calls GameObject.Find(Truck), and now resolves to the inherited constant. The PELLANOR.VehiclePhysics2 using moves to GameTest because TruckVC needs VehicleController there.

The one thing to be careful about is keeping the replacement exactly equivalent. BootAndEnterTheTruck has to call Boot first, so every spot that rebooted before entering still reboots. The bare Boot before DisconnectTrailerManually stays as it is, because the driver doesn't enter the truck at that point. No assertions change. The existing tests act as the check: frame counts, StandHeight, ConnectedTrailer and the shown/hidden HUD buttons should all pass unchanged.